Several spots in GameController compare option and cursor values against bare integers. The hatching switch uses 0 and 1, and the cursor filter uses 0, 4 and 6. Nobody can tell what these numbers mean, and they break silently if an enum is reordered. The comparisons should name the enum members they stand for, with no change in behaviour.

Right now the hatching-rate switch in GameController branches on `plateformController.GetOptions().GetHatching()` using the literals 0 and 1. Those values line up with the OFF and LOW entries of `AbstractOptions.HatchingOption`. The cursor filter casts `targetCursorType` to int and resets it to MOVE unless it is 0, or lies between 4 and 6 inclusive. I read 0 as MOVE, 4 as BUTTON and 6 as DROP. I should confirm that mapping against the `InteractiveCursorType` declaration before relying on it, because any mismatch would quietly change which cursors survive. The same cleanup is happening in the options loader, the image menu and the platform controller, so I'm keeping this file consistent with them.

Since a switch case label must be a constant, I cast with `(int)AbstractOptions.HatchingOption.OFF` and `LOW` rather than switching on the enum itself, which would mean changing what `GetHatching` returns. For the cursor check I compare enum values directly. C# orders enums by their underlying value, so `<` and `>` keep the same inclusive range. A test should pin every `InteractiveCursorType` to its expected result (kept or forced to MOVE). It should also check that each hatching option sets the same shader globals as before.